The main window's dynamic-GUI editors each build their own cache manager from the application's local DynGui.Manager classes. These include the system, article instance, article type, report, room data sheet (RFP) and its view filter, function program, finishes, tender and MIDAFEN editors. The shared desktop library carries the same managers, and any user prompts they show go through a message box service the caller supplies. The main window should use the shared managers for all these editors, so one implementation serves every front end. Opening an editor, and the unsaved-changes prompt, should work as before.

Each Open…DynamicWindowEditor method builds a cache manager from DynGui.Manager and passes it to a window: FlatDynamicTabWindowEditor, DynamicTabWindowEditor or ArticleDynamicTabWindowEditor. Most constructors take no arguments. Two take some: ArticleTypeCacheManager gets oProject.User, and ArticleInstanceCacheManager gets a caption from Language.Language.GetLang("LANG_ARTICLE_OCCURRENCE"). OpenRFPViewFilterWindow also builds an RdsCacheManager. Its comment says unsaved dynamic-GUI changes are offered for saving, and the cache is then invalidated whatever the user answers. So at least that path asks the user something, and that question has to be raised from somewhere.

The reason for the change is that these managers should live in the shared desktop library. Wherever they ask the user a question, they should do it through a message box service they are handed, not by opening a dialog themselves. The main window is the composition point. It has to pick the shared classes and give each one a concrete WPF service, Frontend.WPF.Services.MessageBoxService. I write the full name Desktop.Common.DynGui.Manager at each call site. The short DynGui.Manager prefix probably still resolves to the local namespace, and I do not want the resolution to depend on using directives.

I could have the managers get the service from the Ninject kernel or from some static accessor. Passing it in the constructor is simpler. It makes the dependency visible, it matches how these windows are already built here with new, and it lets a test pass a fake. Creating a fresh MessageBoxService per call is fine as long as the service holds no state. I still need to confirm that in its implementation.

There are differences beyond the namespace. The shared ArticleInstanceCacheManager takes only the service, so the localized "article occurrence" caption is no longer passed in. I need to check that the shared class produces that text itself, otherwise the article instance editor loses its label. The shared ArticleTypeCacheManager still takes oProject.User first, so the user-specific behaviour should carry over. The finishes editor, OpenRSTDynamicWindowEditor, moves from FinishesCacheManager to RoomSurfaceTreatmentCacheManager. Finishes and room surface treatment are probably the same thing under another name, but I should confirm that the shared class reads the same tables and window cache. The ArticleDynamicTabWindowEditor calls keep passing oProject.VOAppData.ArticleInstanceWindowCache or ArticleTypeWindowCache and the ElementType, unchanged.

Other things may need to change with this. The three editor window constructors must accept the shared manager types. If they are typed to the local base class, they need to move to the shared base or interface. The code that uses cacheManager in OpenRFPViewFilterWindow, and oProject.RFPWindowCache, must work with the shared RdsCacheManager. Once nothing here uses the local DynGui.Manager classes, they can probably be removed. I'll search for remaining uses first, since other windows may still build them.

A test should check that each Open method builds the editor with the manager type it is meant to have, especially the finishes/room-surface-treatment mapping. It should check that when the RFP view filter opens with unsaved changes, the prompt goes through the injected message box service, and that the cache is invalidated for both a yes and a no answer. It should also check that the article instance editor still shows the occurrence caption, and that the article type editor still gets the current user.